Shared client code and the screens refer to the programs by names the client utility enum doesn't offer (a quoting, a maintenance and a Trak name). They also need the numeric project code each program passes and the database version the client expects. Without these, that code can't compile or agree on values.

The program enum in this namespace only has LORRANIAQuoteIt, LORRANIAMaintenance and DrameTec. Callers want LorraniaQuote, MAINTENANCE and TRAK. Renaming the existing members would break whatever already uses them, so I add the new names as aliases that take the same values. One edge case follows from that. An alias and its original can't both be case labels in one switch. Also, ToString on such a value may return either name, so anything that shows or parses the enum text probably needs a look.

The project code is a separate idea. Logon, company set-up, licence item limits and user contexts pass it as a plain int: Trak 1, Quoting 2, Preventive Maintenance 8. The numbers have gaps and travel as ints, so I keep them as const ints in a static class rather than a second enum. MAINTENANCE is an alias of PreventiveMaintenance. Tracking being 1 should match the business object's Application.Trak. I also add a DATABASE_VERSION constant of 1, a double so it compares directly with ZalteVexData.DBVersion. A test should pin that each alias equals its original, the three codes, Tracking equal to Application.Trak, and the version value.